The two static fields in the GUI texture scaling helper have cryptic names, ydashval and zval. Nothing in their names says what they hold, so the button-scaling code that uses them is hard to read. They should be renamed so each one plainly says it is the divisor that Screen.width is divided by to get the scaled width or the scaled height. Behaviour must stay the same.

Right now Guitexscale.buttoncalculations stores two values. ydashval is refW / w, and zval is Screen.width * refH / (h * Screen.height). Callers then build each pixelInset as Screen.width divided by each value. The doc comment already says both values are divisors of Screen.width, one for width and one for height, but the names ydashval and zval give no hint of that. I'm renaming them to widthDivisor and heightDivisor. I'll keep them as divisors rather than storing the final sizes. Storing the sizes would be clearer still, but it would change the meaning of the fields and every call site with it. The formulas stay exactly as they are, and the doc comment gets the new names.

These are public static fields, so every reference has to be updated. Levelcomplete uses them in three loops, over its own buttons, Confirmpopup and Confirmationpopup. Other scripts probably use them too, and I still need to search the project for them. A good check is to scale a known inset, for example at 1280 by 720, and confirm the resulting rect matches what it was before the rename.